The code that builds the payment restore point reads SiTef result fields by bare numbers: 131 for the authorizing network, 132 for the card brand, and 133, 134 and 135 for the NSU, host NSU and authorization code. Other SiTef calls pass bare numbers too, such as the 111 that starts the server check. A reader cannot tell which field each number means without the SiTef documentation, and a wrong number is easy to miss. We want these lookups to say by name which field they read, with exactly the same results as now.

Right now the restore-point code indexes `OperationData` with the literals 131 to 135. NSU starts empty and takes the first non-empty value from 133, then 134, then 135. NSUHost reads only 134, so it can equal NSU when 133 is empty. Code 131 is looked up in `RedesAutorizadoras` to fill `IdRedeAutorizadora`, `RedeAutorizadora` and `AdministratorDocument`. Code 132 is looked up in `Bandeiras` to fill `IdBandeira` and `Bandeira`. The logic is fine. The trouble is that each number appears up to five times in a block, and nothing but the nearby comments says what it stands for.

I will replace each literal with a named member of `OperationResult`: `Rede` for 131, `BandeiraCartao` for 132, `NSU` for 133, `NSUHost` for 134 and `CodigoAutorizacao` for 135. In the other file that calls `IniciaFuncaoSiTefInterativo`, I will replace 111 with `(int)OnlinePaymentType.Communication`. Another option is local named constants in this method. That would keep the meaning inside one file, and every other SiTef call site would still need its own copy. Shared names keep the field meanings in one place.

What matters most is that each name has exactly the value of the number it replaces. If `NSU` and `NSUHost` were swapped, the fallback order would change quietly and the code would still compile. I need to check the definitions against the SiTef field numbers. I also need to check how `OperationData` is keyed. The other call site casts with `(int)`, and these indexers use no cast. So either `OperationData` is keyed by `OperationResult` or the members are integer constants, and I should confirm which before relying on it. The comments that cite "field 133", "field 134" and so on should stay, because they link the names back to the SiTef numbers. Field 161, handled just below, is outside this change.

The behaviour has to stay identical. The NSU order is still 133, then 134, then 135. An empty string is still treated like a missing key. NSUHost still ignores 133 and 135. Unknown network or brand codes still leave their fields unset, and `AdministratorDocument` keeps its previous value. Falling back to the authorization code for NSU is existing behaviour, and I keep it as it is. Other literal field numbers elsewhere in the project probably deserve the same treatment, and I should search for them.

A test should fill `OperationData` with combinations of these fields and check the restore point. With all three present, NSU comes from 133. With 133 empty, NSU and NSUHost both come from 134. With only 135 present, NSU comes from 135 and NSUHost stays empty. A known network code fills the network fields and the administrator CNPJ. An unknown network or brand code leaves those fields untouched. The tests should also check the numeric value of each name, which catches a mapping slip directly.